The fake server's CreateRoom in the test helpers makes every caller pass a bare boolean before the max-user count. Callers must write true for table rooms and false for the lobby, and the argument adds noise to every table setup. Tests should be able to create a room from its name, group, capacity and variables alone.

Today most table tests call Server.CreateRoom with a name, a group such as "TLMN" or "tables", then true, a max-user count, null, and a list of SFSRoomVariable values like currencyCode. Only the lobby room in the chat test passes false. The flag is probably the room's game/non-game marker. If the fake server can tell that on its own, most likely from the max-user count or the group, the flag is redundant. I still need to confirm how CreateRoom uses it before I drop the parameter. The other option is to keep the flag with a default value. I prefer removing it, so no caller can pass a value that contradicts the room's other data.

Removing the parameter shifts positions, so every call site must change together. That means the QuickSMS tests here, JoinGranted, the rejoin test, EnterTable, the lobby Table helper, the CoUp test and the "Sảnh" lobby room. A caller I miss would not compile, for example the call with name, group, false. Tests should pin down that table rooms still behave as game rooms, for instance still joining and reading currencyCode. They should also check that the lobby room still delivers public chat without it reaching the table's player list.